When I call BakeSelected a second time on the same renderer, the rebake should reuse that renderer's own lightmap slot instead of adding another page. Its old texture should be freed, and the lightmap indices and scale/offsets of unselected renderers must stay untouched. Repeated partial rebakes should neither pile up lightmap pages nor leak textures.

The existing test bakes ground, A and B, then calls BakeSelected on A alone. It checks that the scene ends up with two lightmaps, that A lands in index 1, and that the result reports one lightmap. It says nothing about what happens when the same selection is baked again. That is the common editing loop, and a naive implementation would probably append a third page or keep the previous Texture2D alive. I want the selection's own page replaced in place. The cleanest proof is to grab LightmapSettings.lightmaps[1].lightmapColor before the second bake. After it, the count should still be two. The captured texture should compare equal to null under Unity's destroyed-object equality, which is why I assert first == null rather than use Assert.Null.

The test should also recheck the earlier before snapshot of ground and B indices and scale/offsets after the second pass. That way the replacement can't disturb them. I'll reset result to null and wait with FramesUntil, as the first bake does. I'll also rename the test so it states both halves of the behaviour. The orchestrator code that reuses the slot and destroys the old page may still need work to make this pass.